When PROPERTY and PROPERTYARRAY check a boolean qualifier, only the exact lowercase text "true" counts as set. Values like "True" or "TRUE" are read as false, and a qualifier with no value can throw. Such values should be accepted case-insensitively, and an empty qualifier should read as not set.

In both PROPERTY and PROPERTYARRAY there is a loop over qualifiers. When a qualifier's TYPE is QUALIFIERTYPE.boolean, it compares q.Item.ToString() to "true" with ordinal, case-sensitive equality. That has two problems. Item is an object that can be null, and calling ToString on it then throws a NullReferenceException. And if the value arrives as "True" or "TRUE", perhaps because it came through a .NET bool's ToString or from a different producer, the qualifier is quietly treated as false.

I'll fix both comparison sites the same way. Each gets a null guard and string.Equals with StringComparison.OrdinalIgnoreCase. I'm not parsing to bool with bool.TryParse, because the current code only knows the literal "true". A case-insensitive compare keeps that meaning and is the least disruptive change. A null Item now falls through exactly as a non-"true" value does today.

Tests should check "true", "True" and "TRUE" returning true on both PROPERTY and PROPERTYARRAY. They should also check that "false" and a null Item do not throw and do not return true from this branch.